The "Set Number" command for points accepts a number but has no effect. Neither the next point number offered nor the numbers given to points placed with <Auto> take any notice of it. Users who set, say, 96010 expect new points to be numbered 96010, 96011 and so on. The number should also stay with the drawing so numbering carries on from it.

Today SetNext in Points is an empty sub, so the value is thrown away. GetNext returns the highest numeric name plus one. The <Auto> path in the add routine works its own way: it starts from the highest existing number, uses 1 when that is 0, and otherwise adds 1. The fix is to store the reserved number in the drawing as an XRecord through SupExtDatabase.XRecordSet under "MapWorks", which the comment compares to how the projection keeps its code. I read it back in one small helper that returns 0 when no record exists. Both GetNext and the auto-numbering then take the larger of their own result and the reserved value.

Using Math.Max means I never have to clear or advance the record after use. Once points pass the reserved number, the normal highest-plus-one rule takes over, and it can never hand out a number below one already in use. Setting 0 in effect turns the reservation off. A test should set 96010 and check that GetNext gives 96010. It should then add two <Auto> points, expect 96010 and 96011, expect GetNext to give 96012 afterwards, and reset to 0 at the end.